The syntax editor hands its renderer to the event subscription and to its child scroll bars only through explicit casts. If a renderer lacks one of those interfaces, the editor fails at run time instead of at compile time. The renderer type the editor holds should itself guarantee both capabilities, so the casts can go.

Today, in Dispose, the editor casts RendererResolved to IUIRenderer before it unhooks OnRendererPropertyChanged from PropertyChanged. When it updates its child controls, it casts renderer to IScrollBarRenderer for every ScrollBar it finds. Both casts are unchecked. A custom renderer that does not implement those interfaces would compile fine and then throw when disposing or when the renderer is assigned. The real need is for the editor's renderer contract to declare that it is both a UI renderer and a scroll bar renderer. I plan to make that change in the renderer interface definitions, probably by having the editor renderer interface inherit both. Once that holds, the casts are just noise and can be removed.

I prefer this to guarding with "as" plus null checks. Null checks would quietly skip scroll bar styling or leave an event handler attached. Without the casts, these lines compile only if the new inheritance is really in place, so the build itself checks that. I still need to look at other places that cast the editor renderer the same way, and at existing renderer implementations, which must now satisfy both interfaces. A test should assign a renderer and confirm the scroll bars receive it. It should also dispose the editor and confirm PropertyChanged no longer reaches OnRendererPropertyChanged.